The progress handler that tracks query results in the background worker reads awkwardly. The reported query is called `testQuery`, and the existence check builds a whole filtered list just to count it. Tidy it so the intent is obvious, with behaviour unchanged.

`BackgroundWorker_ProgressChanged` casts `e.UserState` to a `QueryCommand` and keeps one row per `QueryName` in `QueryCommands`. If a row with that name already exists, it removes the first match and appends the new one, so the updated row moves to the end. Otherwise it just appends. The name `testQuery` suggests a test fixture rather than the query the worker reports, so I'm renaming it `reportedQuery`. The check `Where(...).ToList().Count() > 0` materialises a list only to ask whether it is empty. `Any` says that directly and stops at the first match.

I'm keeping the remove-then-add shape instead of replacing the row at its index, because the comment says the row should move to the end, and UI bound to the collection probably depends on that ordering. Both branches still end in the same `Add`. That could be merged, but leaving it matches the existing structure. A test should confirm that reporting the same name twice leaves one entry, holding the latest object, in the last position.